The activity controller's edition check no longer lines up with the module identifiers used by the rest of the web controllers. It names the activity module differently from the other module gates, and it pulls in namespaces the file does not need. Users on editions that include activities should reach the pages, and others should get the "activity module disabled" message. The controller should also build cleanly alongside the other controllers.

Initialize checks the edition before calling base.Initialize. It passes SoftWareMoudle.活动 and CurrentUserInfo.TypeID to ModuleValidateManager.Instance.IsValid. If that returns false, it throws a BusinessException carrying CRMVersion_DisabledActivityModule. The other controllers are moving to the abbreviated members: FY_Moudle, FW_Moudle, HT_Moudle, BJ_Moudle, KH_Moudle and RC_Moudle. The row-hiding logic that drops the "activity" entries now tests HD_Moudle. The activity gate should test the same member, or the two places could disagree about whether an edition has activities, or fail to compile if the old member is gone. So I point the check at SoftWareMoudle.HD_Moudle. I leave the ordering before base setup and the exception text as they are. I don't alias the old name, because one identifier for the activity module across controllers is easier to keep consistent.

While here, I drop the using directives the file doesn't reference. These are Remind and Remind.Events, Web.Common, Lornedor and Lornedor.Const, CustomizedCode, the DownloadWizard namespace, Resources, Frame.IC, Model.CustomizedCode, Model.CommonCommand, BLL.SaleReports and DataVisualization.Charting. The bare Resources import probably clashes with the fully qualified ZalvoLio.Common.Resources path. I still need to confirm that nothing else in the file relies on them. A test should show that an edition lacking HD_Moudle hits the BusinessException with the activity-disabled message before any base setup. An edition that has it should initialize normally.